The data classes that copy edited field values onto their stored records each use their own change-detection helper. This one calls Compare, while others use IsIntChanged, IsStringChanged, MxSetString, MxSetDouble, WriteInteger and so on, even though every call does the same job. Each copy can drift in how it treats strings, numbers and dates, and anyone reading or fixing the update logic has to learn several names for one idea. I want every field comparison in the opportunity update code, and in the other record classes, to go through a single shared helper, with no change in behaviour.

The opportunity update code copies values from the edit fields onto refData one field at a time. Each step calls Compare(current, new, ref _bModificationCurrentStageOrModifiedDt). When that call returns true, the property is assigned, and for some fields (Close_Date, Completion_Comment, Objective, Comment, Start_Date, NextAction, Revenue_Currency_Id) UpdateBuffer records a change note, provided _bDetectChangeCurrentStageAndModifiedDt is false. So Compare really answers "does this field need writing?" and marks the record as modified through the ref flag. The other record classes do exactly the same with differently named helpers: IsIntChanged and IsStringChanged in the case class, MxSetString, MxSetInteger and MxSetDouble in the address class, and WriteString and WriteInteger in the template class.

The problem is duplication, not a visible bug. Every class keeps its own overloads for string, int, double and date comparison. There is nothing to stop one copy from treating null and empty strings differently from another, or comparing doubles differently. I want one helper, FieldPublicEqual, that every class calls. It should be overloaded for each value type these callers pass, with the same contract: it returns true when the stored value differs from the new one and sets the ref flag. The name reads oddly for a function that returns true on a difference. I will keep it for consistency, but I will document the meaning where the helper is defined.

I considered keeping the per-class names as thin wrappers that forward to the shared helper. That would keep call sites untouched, but the old names would still be there to drift. Renaming every call is mechanical and reviewable, so I will replace the calls directly and delete the old helpers once nothing uses them.

The shared version has to reproduce whatever Compare does today, so I need to read Compare's overloads before changing anything. It must cover strings (Client_Id, Objective, Comment, the currency key), ints (Status, Strategy_Id, Reason_Id, Notify_Flag, contact numbers), doubles (Cost, Actual_Revenue, Forecast_Revenue) and whatever type MxDateTime.ZeroTime returns for Close_Date, Last_Modify_Date and Start_Date. Team_Id, Owner_Id and Opp_Campaign_Id also need their types checked. I also need to confirm that the flag is only ever set to true and never cleared on an equal comparison. Several callers depend on that. The Status comparison is stored in statusChanged and then reused. In the case class, Status goes into bStatusChanged rather than bModified, and that flag is folded back in later. If the helper cleared the flag, earlier detections would be lost. Null handling for strings and exact versus tolerant equality for doubles also need a look, because the old helpers in other classes may differ and unifying them could change behaviour there.

The order of evaluation has to stay exactly as it is. The comments rely on Status being compared before the dates and comments. Close_Date is deliberately written to both Last_Modify_Date and Close_Date. The renames keep every call in place, so this holds. Beyond this file, every other class that uses its own comparer moves to the shared helper. Comments that still mention the old helper names, such as the MxSet remark in the address class, probably need rewording too.

Tests should cover each overload. Equal values should return false and leave the flag unchanged, whether it started false or true. Different values should return true and set the flag. For strings, null versus empty and case differences should behave as Compare does now. Doubles that differ only slightly should behave as today, and dates should be compared after ZeroTime. A higher-level test on the opportunity update should confirm that an unchanged record stays unmodified and adds no notes, and that changing one field marks the record modified and updates only that field.